Several test classes each carry their own private copies of the same small helpers: silent audio clips, marker transforms, a flat floor, skinned renderers and material loading. The copies have already drifted apart. I want one shared set that every test class uses, so fixtures behave the same everywhere.

Today ParkTests, ActionTests and DressTests each define their own helpers, and the copies differ. ParkTests' Clip takes whole seconds as an int at 100 samples a second. ActionTests' Clip always makes 10 samples. ParkTests and DressTests have an At without a yaw, while ActionTests' At takes a yaw. Ground lives only in ParkTests. Skin and Mat live only in DressTests. I'll move these into the existing static Make class, next to Thing, Path and Panel. Each shared helper takes the most general form of its copies: At gets an optional yaw that defaults to 0, which matches the old three-argument calls. Clip takes a float length that defaults to 1 second at 100 samples a second, so Clip("tune", 20) still gives 20 seconds.

One real difference remains. ActionTests' clips grow from 10 samples to a full second. Its Clips helper stays local but now goes through Make.Clip, so I need to check that timings in those tests don't depend on the old, shorter length. Everything else is a mechanical rename at the call sites, plus deleting the local copies, including any in the other test files that still need a look. The existing tests passing unchanged is the check that matters.